In frmSettings, every place that saves to the database through the data adapter's update or insert command repeats the same block: set the SQL, clear the parameters, add each "?" value, open the connection, execute, close, and clear again. The barcode save, the discount lock/note update and its log entry all carry this copy. Each copy is a new chance to get it wrong. The saves should behave exactly as they do now but share one path.

Right now Save_Barcode sets the text of v11DataAdapter.UpdateCommand and clears its parameters. It adds the trimmed barcode, or DBNull when the box is blank, then Val(txtMSID.Text). It opens v11Connection, runs ExecuteNonQuery, closes the connection and clears the parameters. The discount update and its tbLOG insert do the same thing on UpdateCommand and InsertCommand. I'll add a private Run_Command that takes the OleDbCommand, the SQL and a ParamArray of values. Each value becomes a positional "?" parameter, in order. The open/execute/close/clear steps stay the same. Passing the command in, rather than building a new OleDbCommand, keeps the adapter's existing commands, so whatever connection they already hold is still used. The open/close pair around the call also stays as it is.

The order of the values matters, because OleDb binds "?" by position. Each call site has to list its values in the SQL's order. The DBNull branch from IIf has to pass through as an Object. Failure behaviour stays the same: no try/finally exists now, and none is added. The other handlers in the form probably still need a look, to find any copies left over. A test should check that a blank barcode saves as null, and that the discount note, lock flag and log row are written as before.